Two problems in transfer handling. A completed send can be finalized twice when the ack-handling thread and the sending task both reach the end-of-send check at once. And if saving a received file fails because the file already exists, the failure cleanup can delete that user's existing file.

VerifierFinEnvoi checks EnvoiFini, the Interlocked-maintained Acquittes against Total, and Etat == EnCours. If they all hold, it sets Fait, moves Etat to Termine, and calls Liberer and Signaler. The ack thread and the sending task both call it. Nothing guards the check-then-act, so both can pass the EnCours test and release and signal twice. Echouer already takes a lock on the transfer object. Locking on t here as well puts completion and failure under the same lock. That also keeps a late failure from colliding with completion. I still need to confirm that Liberer and Signaler don't do anything blocking or re-entrant under that lock.

In the receive path, Chemin is assigned before opening the FileStream with CreateNew. When the file exists, CreateNew throws. Echouer then probably deletes the file at t.Chemin, which here is the user's file. Assigning Chemin only after the stream opens avoids this. Tests should cover a pre-existing target surviving a failed save, and simultaneous final ack and send completion signalling exactly once.